When the user disables two-factor authentication, the code they type into the prompt shows in plain text. It should be masked, like a password field, so it is not exposed on screen. The prompt's other behaviour should stay the same, including an empty code still being sent and cancelling sending nothing.

Right now DialogService.Prompt only forwards title, prompt, required, multiline, initial, okText and cancelText to Dialogs.Prompt. Dialogs.Prompt hands them to TextPromptWindow, which always uses the bound Input text box. TotpViewModel therefore has no way to ask for a masked field. I want to add an optional secret flag through the whole chain: IDialogService, DialogService, Dialogs, and TextPromptWindow. Its default is false, so current callers keep their behaviour. TotpViewModel then passes secret: true.

A PasswordBox can't be data-bound, so the window has to do the wiring itself. It hides Input, shows SecretInput, and copies Password into _vm.Text on PasswordChanged. It also sends focus requests and the initial focus to SecretInput. That keeps the view model's required check and its Value logic unchanged. The cases I'm not sure about are multiline and initial when secret is set. These probably don't apply, and both still need a look. A test should show that the prompt returns the typed text and that a cancel still returns null.